Fishing at a spot whose attempts have run out still gives the player a fish and still costs tool durability and energy. An empty spot should give no fish and cost nothing. The player should only receive a fish and pay for it when a catch actually succeeds. Otherwise exhausted spots become a free, unlimited fish source.

In the tool-matching perform path, the code currently builds the fish item and calls interactionContext.itemAdditionOrDropFunction before it looks up the FishingSpotState in statesByViewTransform and checks attemptsLeft > 0. The fish is therefore granted even when that check fails. Likewise, result.durabilityCost and result.energyCost are set after the if/else, so both branches charge. The existing comments say this outright. The re-check exists because attempts can drop to zero during the animation, for example through another catch at the same spot. The grant and the charge need to sit behind that same check.

I'll move the item grant and both cost assignments into the success branch, next to OnItemFished and the attemptsLeft decrement. Building the Item object in advance does no harm. The catch sound stays outside the branch, so it still plays either way. I'll leave the else branch as it is. I assume the result's costs default to zero when they are not set, which I still need to confirm. A test should perform on a spot with zero attempts and assert that no item is added and both costs are zero. On a spot with attempts left, it should assert that one fish is added, the costs are applied, and attemptsLeft drops by one.